The web service's lookup methods swallow database failures. When a query fails, they log the error and return an empty list, so callers cannot tell "no rows" from "the database is broken." Failures should reach the caller, while logging stays as it is.

Every lookup method in Hospital.WebService wraps its query in a try/catch that calls NTrace.LogError(ex.ToString()) and then falls through to return result. When the database errors, that result is probably still the empty list, so a missing table or a dropped connection looks exactly like a search with no matches. The narrowest fix is to keep the log call and add a bare throw in each catch. That preserves the stack trace and the existing logging. It is better than removing the try/catch, which would lose the log, and better than returning null, which callers would still misread. The change applies to every one of these catch blocks, not only the Medical ones, so the behavior stays uniform.

In the test, I temporarily rename the Medical table so the query fails for a real reason. I then assert that GetMedicalByKey("") and GetMedicalByDiseaseTypeID both throw. The rename back sits in a finally block so the other tests still see the table.